The face image render is queued at the lowest priority, so it can run after the field holding the avatar has been replaced by a newer request. The texture then goes with, and the wrong avatar gets released. Each queued render should finish with the avatar it was made for.

The method builds an avatar through PlayerAvatar.AvatarController.Create, stores it in the m_avatar field and queues a render through RenderPlayer.mInstance.RenderRequest, passing m_avatar and this.SetFaceImage directly. The comment says SetFaceImage takes the texture and releases the avatar, probably by reading m_avatar. Because the request is queued at RenderPlayer.Priority.LAST, the callback can fire long after the call. If the method runs again first, m_avatar already points at the newer avatar. SetFaceImage then acts on that avatar, and the first one is never released.

I will capture the avatar in a local right after Create and pass that local to RenderRequest. The callback becomes a lambda that sets m_avatar back to the captured avatar and then calls SetFaceImage. I keep it this way, rather than giving SetFaceImage an avatar parameter, so its signature and any other callers stay as they are. I still need to check that SetFaceImage reads m_avatar. A test should start two requests back to back and check that each completion releases its own avatar, not the second one twice.